Order import code sets delivery-bill, ship-bill and ship statuses with bare numbers like 2, 1 and 0. Readers must guess what each value means, and the same literals repeat across many platform importers. The status assignments should read by meaning while storing the same values.

In this importer, the branch that has a delivery corporation and bill number sets DlyBillStatus and ShipBillStatus to 2 and ShipStatus to 1. The other branch sets all three to 0. Nothing says that 2 means a self-printed bill, 1 means self-shipped, and 0 means unprinted or unshipped. The same pattern appears in the other platform importers, and some of them also set RefundStatus = 1. I'll replace each literal with a cast from the project's status enums: BillStatus.SelfPrint, ShipStatus.SELF_SHIP, BillStatus.Unprint and ShipStatus.UNSHIP. I'm not switching the properties themselves to enum types, because the fields stay int and changing that would reach into the data layer and persistence.

The one real risk is that an enum member's underlying value differs from the literal it replaces. I need to check that SelfPrint is 2, SELF_SHIP is 1, and Unprint and UNSHIP are 0. A test should import one order through each branch and confirm the stored integers are the same as before.